When a file smaller than 1 MB is shredded, the write speed in the progress events is Infinity or NaN, not a number. The bad value also reaches the time-left estimate, so the progress display shows nonsense for small files, which are common. Every progress update, from the first overwrite pass to the seventh, should report a finite seconds-per-MB write speed based on the file's real size, including a fractional megabyte. Larger files should report the same as they do now, and the estimate should stay usable throughout.

The shredding loop makes seven overwrite passes. After each pass it records `finished`, then sets `WriteSpeedSecondsUsedPerMbWrite` to the elapsed `TotalSeconds` divided by `fileShredder.sizeOfFileMB()`. It then calls `calculateTimeLeftSeconds(megaBytesLeftToShred, fileSizeMb, n)` and raises a `ShredderProgressChangedEventArgs` with per-file steps of 14, 28 and so on up to 84, then 100. The existing comment already names the problem: `sizeOfFileMB()` gives 0 for files under 1 MB. A double divided by that zero is Infinity, or NaN if the elapsed time is also zero. That value is stored in the speed field, sent out in every event, and carried into the estimate.

The cause is a mismatch between the two size values. The speed uses a whole-megabyte count that rounds small files down to nothing. The estimate already uses `fileSizeMb`, which holds the file's size in megabytes as a fraction. So the same pass is measured against two different sizes, and only one of them works for small files.

I plan to divide by `fileSizeMb` in all seven places. I considered changing `sizeOfFileMB()` to return a fractional value, but it is probably used elsewhere with whole-megabyte meaning, and changing its return type could affect callers I would have to track down. I also considered clamping the divisor to at least 1 MB. That removes the Infinity, but it makes the speed wrong for every small file, and the estimate built on it would be wrong too. Using `fileSizeMb` keeps the speed and the estimate on the same measure. It also drops a repeated call to the shredder on every pass. The comment above the first assignment should now say the divisor is fractional, so small files give a finite speed.

The main edge case is a zero-byte file. `fileSizeMb` would be 0 in that case and the division would fail in the same way as before. I need to check how `fileSizeMb` is computed earlier in the loop and whether empty files reach these passes at all. If they do, they need their own handling rather than a division. I also want to confirm that `fileSizeMb` really is a double and not an integer type, or the fix does nothing. For files of 1 MB or more, the speed should change only by the fractional part of the size, which makes it more accurate, not different in kind.

Other places may depend on the bad value. The progress consumer might have special handling for Infinity or NaN speeds, and that would need a look. `calculateTimeLeftSeconds` probably reads `WriteSpeedSecondsUsedPerMbWrite`, so it should now get finite inputs. Whether `sizeOfFileMB()` is still needed after this is worth checking.

A test should shred a file of a few hundred kilobytes and record every progress event. It should assert that all seven events report a speed and an estimated time left that are finite and not negative, and that the per-file percentages run from 14 to 100. A second case with a file of a few megabytes should check that the reported speed matches the elapsed time divided by the fractional size. A zero-byte file case should also be covered, so that whatever it produces is settled on purpose.